The HUD drawing code in the Hud class uses vague local names that make the bonus-banner layout hard to follow. `uiComponent2` holds whichever text or digit-metrics component is in play. `grSize` is a leftover name for the scaled label size, and it now gets reused for twin bonus, ball bonus, horse failed and similar labels. Anyone tuning the air-bonus banners has to trace each use to work out what these names refer to. The locals should have names that say what they hold. Drawing, layout and behaviour must stay exactly the same.

In the HUD's OnGUI-style drawing, each state case declares a local `uiComponent2`. It first fetches `HudFontDigitText`, or `HudHorseFontDigitText` in the horse states, to derive `digitTextSize`. In the single-player and multiplayer cases the same variable is then reassigned to `HudPerfectAirText`, `HudGreatAirText` or `HudGoodAirText`. The banner width comes from that text rect's width plus the digit count times the digit advance. The texture is shifted left by the text rect's x, and the digits start after the text rect's width. The helper methods near line 1116 and 1149 also use `uiComponent2` for `HudFontDigitText` when building `bigDigitTextSize`. Every time, the variable refers to a text or metrics rect, never a texture label, so "2" carries no meaning. `grSize` likely began with the great-shot label but was copied into the twin bonus, ball bonus and horse failed blocks. In every copy it is simply the label rect scaled by `t`.

These are purely readability problems. I'm renaming `uiComponent2` to `textComponent` and `grSize` to `labelSize`. The first name contrasts with `uiComponent`, which holds the texture label in the banner blocks. The second describes the value without tying it to one banner. I considered a bigger cleanup, such as extracting the three near-identical air-bonus branches or the repeated scale-and-center label drawing into helpers. The code clearly invites that. But it would change structure in a class with many states and subtle offsets, such as the minus `rect.x*bonusTextScale` adjustment. A rename keeps the risk near zero and makes any later refactor easier to review.

Scoping needs care. Each `case` block has its own braces, and `uiComponent2` is declared inside them, so renaming within each block is enough. The timer block around line 409 also declares one inside an `if`. The `grSize` declarations each sit inside their own `if` body, so several `labelSize` locals in one case don't collide. I need to check two things. First, that no outer variable named `textComponent` or `labelSize` exists in these methods, since C# forbids shadowing a local in an enclosing scope. Second, that `textComponent` isn't a field that readers might confuse with the local. The same rename goes into the two helper methods so the naming is consistent throughout.

I have to keep every expression identical apart from the identifier. In particular, `goodGreatPerfectRectSize` and `goodGreatPerfectRect` take their height from `uiComponent`, not the text component, and I leave that alone. The helpers' `bigDigitTextSize` uses width for both components, and the comment explains that deliberately; that stays. The unused `letterSpacing` in the horse case stays as is; only the name feeding it changes.

Nothing else references these locals, so no other file needs changes. Comments that mention "the text rect" already fit the new name. I'll search the file afterwards for any stray `uiComponent2` or `grSize` so no block is left half-renamed, which would fail to compile anyway.

For verification, compilation is the main check. Behaviourally, a test or manual check should confirm that the perfect, great and good air banners draw at the same positions and sizes as before. The digits should still start right after the text part. The great shot, twin bonus, ball bonus and horse failed labels should still center on their rect x at every point of the `t` animation. Floating scores and horse collision numbers should render at the same size. Comparing screen captures of each HUD state before and after would pin this down.